Our table loaders treat any column whose header they don't recognise (one added to the data file after the code was generated) as unknown. On load those cells are dropped, and on save the column is written back empty. So if a table is opened and saved in the editor before the code is regenerated, the new column's data is wiped. Saving should write those unknown cells back exactly as they were read, in every affected table class.

Right now an unrecognised header is logged and mapped to "NODEFINE" in anIndex. The load switch does nothing for that case, and the save switch appends an empty string for it. The header and separators still get written, so the file keeps its shape, but the values are lost. The cause is that nothing holds the raw text of these cells. I'll add a per-row dictionary, cellList, keyed by the row struct in the same way as spaceList, and clear it at the start of each load next to spaceList. In the NODEFINE load case I store the row's split cell array. In the save case I look up the row and append the cell at the current column index. A bounds check covers rows that have fewer cells than headers.

I'm storing the whole row array rather than a per-column map. It's only a reference, it is the same array whose index drives the column loop, and it saves bookkeeping. One catch: anything keyed by the struct depends on how row equality behaves. If two rows compare equal, one row's cells could overwrite another's, so I need to check that this keying is sound, as it must already be for spaceList. The same edit goes into every loader that has a NODEFINE branch: this one, HeroCopy, TownNpc, Berserk, Map and CardFlash. I'll also update the comments that say these cells are skipped. A test should load a file with an extra column, save it, and assert the column's values survive the round trip, including rows with a short trailing cell count.